The changelog range fetch uses a constant whose name says it is a prompt post grace period in seconds, yet it really caps how many releases are fetched. The same constant also caps feedback screenshots. The cap needs a name that says what it limits, so readers and future tuning don't confuse unrelated meanings.

Today both GetRangeAsync calls on ClientChangelogApiService pass PromptPostGraceSeconds as the third argument. That is the digest build after a version check, and the upgrade path where exceptions are deliberately left uncaught so the pending marker survives. Its value is 10, and in context it bounds the number of releases returned, not a time. The feedback-attachment loop uses the same constant to stop collecting shots. Sessions retries borrow WorkspaceHistoryMax in a similar way. If the grace period were ever changed, the release and screenshot limits would silently move with it.

I am giving each use its own named constant. Both changelog calls use a release limit. The screenshot check and the retry cap get their own constants, all keeping the current values, so behaviour stays the same. I'll probably also drop the odd SummaryRetryMaxChars argument from WaitForModelsAsync, which needs a look. A test should confirm that the range fetch still asks for at most 10 releases.